On the table form, after opening a formula line with Düzelt, its terms show in the formula list. Going back and pressing Yeni should start a fresh table with that list empty, but the old formula terms stay. That leaves stale terms that could be saved by mistake.

The Yeni handler clears the formula list (XGrid5) by selecting all its rows and then deleting the selection. That only works if the grid view allows more than one selected row. XGrid5 is set up in the form's setup code with its columns and X_Tasarim_Yukle(), and nothing there turns on multi-selection. So "select all" probably leaves only the focused row selected, and the delete removes at most that one row. The rest of the formula terms survive into the new table. The simplest fix is to set GridView1.OptionsSelection.MultiSelect = True on XGrid5 right after the design is loaded. I will add a short comment saying why, because Yeni relies on it. I could instead rewrite the clearing in Yeni to remove rows one by one or reset the data source. That is more invasive, and enabling multi-select is what the existing select-and-delete approach already assumes. The side effect is that users can now multi-select in that grid, which seems harmless.

A test should open a table with a "Formül" line, focus it, and click Düzelt. It should assert that XGrid5 has more than one row, so the single-row case does not hide the bug. Then it should press Button8 to go back and Button3 for Yeni, and assert that XGrid5 has zero rows.